Sound effect sources in the pool leak and can be handed out twice. If a source is returned to the pool twice, it ends up in the free list twice, and two callers can later get the same source. Releasing the pool also leaves objects behind: sources still in use are never cleaned up, and the ones that are cleaned up leave their GameObjects in the scene. Releasing the pool should remove every pooled sound object.

The return path removes obj from usedList, which does nothing if obj isn't there, and then adds obj to unusedList unconditionally. A double return therefore puts the same AudioSource in the free list twice, and later pulls can hand one source to two callers. I'll guard the add with a Contains check. A plain list scan is fine at pool sizes. I'll keep Stop and SetActive(false) unconditional, since repeating them is harmless.

Release sets its loop count from unusedList.Count, so any source still in use stays in soundList and is never destroyed. It also calls Object.Destroy on the AudioSource component, which removes only the component and leaves the cloned GameObject in the scene. I'll take the count from soundList.Count and destroy tempObj.gameObject, which also removes the AudioSource. The `as AudioSource` cast could yield null if soundList holds something else, so that still needs a look. A test should check that a double return leaves one entry, and that Release with sources still in use empties soundList and destroys every GameObject.